UserActivityChannel, together with the other sealed classes in the UserActivities namespace, is missing core projection plumbing. It has no way to wrap a native object reference handed back by marshaling. It does not hold its default interface. Its later interfaces are not available lazily, and it has no inequality operator or sealed-class override check. Code that receives a channel from native calls therefore cannot build a working wrapper, and these members are needed for it to compile and behave.

Today UserActivityChannel implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its comment says _inner is preferred and NativeObject supplies the pointer only when _inner is null. Yet the class never declares _inner, never builds a default interface view, and has no constructor that accepts an IObjectReference. Marshaling and the public constructors need somewhere to land. So I add an internal constructor taking an IObjectReference. It narrows the reference to the IUserActivityChannel IID, found via GetHelperType, and stores it in _inner. It also fills a _lazyInterfaces dictionary holding a Lazy for IUserActivityChannel2 that is created by CreateChannel2Interface. That way the second interface is only queried on first use, which matters when the OS version lacks it.

_default is a property that calls CreateDefaultInterface each time rather than a cached field. Whether that helper, CreateChannel2Interface and the == operator exist elsewhere in the partial class still needs a look. The != operator I add depends on ==. IsOverridableInterface returns false because the class is sealed. UserActivity, UserActivitySession and UserActivityVisualElements get the same shape, so all four should match. Tests should pin down two things. First, a wrapper built from a native reference answers IUserActivityChannel2 casts lazily. Second, != mirrors ==, including when either side is null.